The inspector's compression ratio for gzip and deflate bodies in the sent pane is off. It compares the character count of the text box, after the text has been put in it, against the compressed byte count. The text box can change line endings, and characters are not bytes. The ratio should compare decompressed bytes to compressed bytes, so users can trust it.

Today, in the gzip and deflate branches, the code assigns the result of BusinessHelper.GzipDecompressAsString or DeflateDecompressAsString to txtSent.Text. It then passes txtSent.Text.Length to CalculateRatio along with aConnectionView.Sent.Length. That measures the wrong thing twice. The text box may rewrite line ends, so reading the text back gives a different string than was decoded. Length also counts UTF-16 characters, while Sent.Length counts bytes.

My plan is to keep the decoded string in a local, assign it to the text box, and compute the ratio from Options.CurrentEncoding.GetByteCount on that local. Counting bytes from the decoded text uses the same encoding the decompress-to-string helpers probably use, though I still need to check that. Decompressing twice to get raw bytes would be the other route, but it is needless work. Both branches need the same fix. The received pane probably has a twin of this code and needs a look. A test should feed text with bare line feeds, or multi-byte characters, and check that the ratio reflects the decoded byte count.